On the host, a wolf's leap can end without its final landing moment. When the leap time runs out, the wolf moves on to the next state, so the landing dust burst and the last bite check at the end of the leap may never happen there. Clients do show them. The host should play the leap's landing pose before the leap ends, as clients do, so the landing effects and hit result agree.

On the host, the state switch handles Leap by calling EndLeap as soon as stateTime reaches leapDur. UpdateLeapPose computes t from Time.time minus leapT0, divided by leapDur (at least 0.05) and clamped. The landing dust and the final bite check only run when t reaches 1, guarded by leapLandedFx. The host's pose update probably ran on the frame before, with t still just below 1. So that frame's t never hit 1, and EndLeap changed the state before a t = 1 pose ran. Clients reach the landing pose, and the host skips it.

I don't want to fudge the timing, for example by ending one frame later or loosening the t threshold. Instead I give UpdateLeapPose an optional landed flag that forces t to 1. The host calls it with true right before EndLeap. Other callers keep the default and the timed behaviour. leapLandedFx still makes the dust fire only once, so a client that already reached t = 1 gets no second burst. A test should make a host wolf miss a leap and then check that a dirt burst appears at leapTo plus a small lift, using the landing strength's particle counts. Older direct-Burst tests should switch to this real path.